Nested Begin/End groups in the layout measurer give wrong sizes. Content added inside an inner group isn't measured by that group, and closing an inner group adds its size to the top level rather than to the group around it. Nested layouts should measure correctly.

Open groups hang off `child` with the innermost first, so `child.child` is the next group outward. Today `Add` calls `child.Add(size)`. That call sees its own non-null `child` and passes the size outward again, so a size added inside a nested group lands in an outer group instead of the innermost one. `EndState` always applies the closed group's size to `this`, the root, even when another group still holds it. The fix is to apply sizes directly to `child` with `child.mode`, and in `EndState` to apply them to `child.child`, falling back to `this` when it is null. This keeps the linked list as it is. I also update the header comment to say the innermost group comes first.

A test should pin this down. Start with a horizontal root, then a vertical group holding (10,20) and a horizontal group holding (10,20) and (5,30). Close both groups and add (1,1) at the root. The result should be (16,50).